The evaluation context that report tag formulas and recalculation use has members with meaningless names such as ezw, ezx, faa, fab, ezu, fae, faf and fbv. The comments hint at their purpose, but callers in the reporting values code and in formula recalculation cannot be read without tracing each one. These members need descriptive names so the code can be understood and maintained. Behaviour must stay exactly as it is.

These members are pass-throughs. ezw, ezx, faa and fab wrap CellRow, CellCol, RowOffset and ColOffset, and ezu exposes Workbook. fae holds the CellContext of the report cell, and faf holds an int. The reporting code fills that int from a maxLevels argument and then copies it into the evaluation context's column offset. fbv marks that a formula met itself while calculating. I give each one a name that says what it means in the reporting path: ReportRow, ReportCol, ReportRowOffset, ReportColOffset, ReportWorkbook, ReportCellContext, ReportDataColumnOffset and HasCircularReference. I keep the wrappers rather than pointing callers straight at CellRow and the others. The Report prefix shows the intent at the call site and keeps this change a pure rename.

Every reference has to move with it. That means the reporting values code that sets and reads these members, the matching properties on EvaluationContext (oan, oap, oay, obb), the record source calls, the formula record that sets the circular flag, and the recalc loop that checks it. Other obscure names in the same area, such as the ChartStyleHelper methods, get the same treatment. Since behaviour must not change, the test is that the existing report evaluation and circular-reference detection tests still pass and the build succeeds.